When an event map event is saved and reloaded, its second-wavelength raw loss is lost for both ends. Only the first wavelength comes back. Both wavelengths should round-trip through save and load. Files already saved in the old format must still load.

In the serialization loop over the two ends, the inner loop for each of m_end1Loss and m_end2Loss runs only for index 0. The existing comment admits that a second-wavelength raw loss does not survive a save and load. Each slot gets a presence flag first, so a null round-trips as null. The simplest fix would be to widen the loop to two entries. That would misread every stream already written, because those streams hold one entry per end. So I'm bumping CurrentVersion from 1 to 2 and bounding the loop by the version: two entries when the version is above 1, one otherwise. I'm also updating the CurrentVersion doc comment so it describes what each version holds.

I still need to check how the version value reaches this loop on the write path. It probably comes from CurrentVersion, so new writes emit two slots. I also need to confirm that the base class reads and writes its own data consistently with this class's version. Tests should cover several cases. A version-2 round trip should keep both wavelengths, including a null second slot. A version-1 stream should still load, leaving index 1 untouched. Data that follows the loss arrays should stay aligned in both versions.